When a whole recording is passed in as one base64 line, a command spoken right up to the end of the clip is often ignored. The narrow recognizer only hands back a phrase once silence follows it, and a clip that stops mid-phrase or just after it gives it no silence. So the last command in a short clip is lost. Every command in the clip should be judged, including one at the very end. Live streaming should behave exactly as it does now.

Today `Feed` adds the chunk length to `Frames`, runs the open recognizer and then the narrow one. It only goes on to judge the narrow result when `done` is true, which is probably the narrow recognizer reporting that it closed a phrase. Otherwise it returns, and it calls `Reset` once `Frames` passes 16000 * 16 bytes. In the one-shot path the wave is cut into 3200-byte pieces and each is passed to `Feed`. Once the loop ends nothing asks the narrow recognizer for whatever it still holds, so a phrase with no silence after it never reaches `Parse`.

I want `Feed` to know when a chunk is the last one. I'm adding an `end` parameter that defaults to false, so the streaming thread and any other caller keep their behaviour untouched. The one-shot loop passes true when `offset + data.Length == wave.Length`. On that chunk, if `done` is still false, I read `vosk_recognizer_final_result(Narrow)` in place of `vosk_recognizer_result` and return early when it parses to an empty string, because that means no phrase was left. If `done` is already true on the last chunk, the usual result call is used, so the phrase is not judged twice. The idle `Reset` is skipped on the last chunk, which doesn't matter since the input is over. An empty wave never enters the loop, so nothing changes there. I still need to check whether the open recognizer's last segment gets into `Candidates` on this path. The scoring may lean on it.

Tests should cover three cases. A clip whose command runs to the last byte should now produce its action. A clip with trailing silence should produce that action exactly once. A clip of silence or noise should produce nothing.